The repository's project folders no longer carry numeric prefixes: "019_MMSMaster" is now "MMS_Master", and KSP and K_FrameInstaller are renamed the same way. The menu-document tests still search for the old "019_MMSMaster/src/Menus" path. They fail or cannot find the menus, so they need to follow the new names.

Right now MenusFolder walks up from AppDomain.CurrentDomain.BaseDirectory. It looks for a directory that contains "019_MMSMaster/src/Menus" and returns that path. Once the folder is called MMS_Master, the loop climbs to the root, dir ends up null, and Assert.NotNull fails before any menu document loads. The fix is to look for "MMS_Master" instead. The path appears twice, in the loop condition and in the return, and both must use the new name or the walk will stop at the right level and then build a wrong path. The summary comment names the folder too, so it should change with them.

I'm keeping the literal segments rather than pulling them into a shared constant, since the related build-resolution tests use literal csproj paths in the same way. Those tests already have their project paths updated to MMS_Master, KSP and K_FrameInstaller. Other spots that hard-code the old prefixes probably exist and need a look. A passing menu test run is the check that the walk now finds the folder.